In the package-list window, the PDF button does nothing useful today: it works out part of the carrier name and then stops, so no PDF of the list is ever produced. The PDF should be made the way the other parts make theirs, through the PDFCreator printer. It should be saved under the configured PDF root folder, falling back to My Documents, in a package-list subfolder. The file should be named after the carrier and the list date, and the user should be told where it went or why it failed. Also, printing a list should mark its parcels as printed ("Stampato").

The PDF handler today picks the carrier text in VarSelectedVettore and finds VarSpaceLocation. That is the first space at or after position 12, capped at the string length, or the full length if there is none. Then the Sub simply ends. The only piece that is ready is the carrier prefix for a file name; nothing is printed or saved. The print handler is separate. It shows PrintDialog1, and on OK it calls PrintIncludeUnprintableBorders on a Config.Printing object and ignores the Boolean result. So the rows behind PacchiListaBindingSource never learn that they went out on paper.

For the PDF I follow the pattern the rest of the application probably uses. The root comes from the control setting StrPdfRootDirectory. If that is empty, the root is the user's My Documents. The file goes into a PDF_Paketlisten folder below the root, which I create if missing. The name is the carrier prefix, an underscore, VarSelectedDate formatted as yyyy-MM-dd_HH-mm, and .pdf. An older file with the same name is deleted first so the conversion does not collide with it.

The conversion goes through a pdfforge JobQueue. I initialise it, set PrintDoc to one copy on the "PDFCreator" printer, and print with the same unprintable-border helper the print button uses. Only if that returns True do I wait for a job, using WaitForJob(10). If no job arrives, the message names the printer PDFCreator requires (Cfg.PdfCreaRequiredPrinterName), because a wrongly named printer is the likely cause. Otherwise I take NextJob, set the "DefaultGuid" profile, and ConvertTo the target path. I report success only when the job is both finished and successful. Any exception becomes a message carrying ex.Message. ReleaseCom sits in Finally so the COM queue is freed on every path. The icon defaults to Error and becomes Information only on success. At the end I reset the cursor, since the handler probably set a wait cursor earlier; that still needs a look. I show MsgTxt(0) with MsgTxt(1) as the caption only when there is text. So a print that the helper declines ends quietly, assuming MsgTxt(0) is empty when the handler reaches this point.

For the print button I now use the helper's return value. Only when it reports True do I loop over the DataRowViews of PacchiListaBindingSource and set Stampato on each row to True. A cancelled or failed print leaves the flags alone. This change only sets the values in the DataSet. Whether and when they are written back to the database is handled elsewhere and still needs a look, as does whether the carrier and date fields always hold something sensible before the file name is built.

Tests should pin down the file path and name: the root, the subfolder, and a carrier prefix cut at the first space from position 12 onward. They should check the fallback to My Documents when the setting is empty, and that an existing file is replaced. They should check the success message with the Information icon, and the error text when no job turns up. For printing, they should check that all listed parcels carry Stampato after a confirmed print and none do after a cancelled one.